The printer settings form has redundant code that adds noise. A boolean comparison is wrapped in a pointless conditional, and an integer is round-tripped through a string just to be parsed back. This should be cleaned up without changing behaviour, so the form code is easier to read and maintain.

In the printer settings form there are two spots with needless indirection. When loading saved printers, the row's checkbox is set with `printer.printerType == PrinterType.Narrow ? true : false`, and the comparison already yields the bool. In the button handler, the row index comes from the sender's TabIndex. It is turned into a string and fed to int.TryParse, even though TabIndex is already an int. That parse can never fail, so assigning TabIndex directly gives the same value. The existing comment explains why TabIndex is used instead of Tag (Tag holds the worker list), and it stays as it is.

This fits the same tidy-up in the library code, which drops Convert.ToString wrappers, object-typed loops and Byte.Parse on constants. Nothing should change in behaviour. A quick check is enough: the checkbox state still matches Narrow printers, and each row's button still finds the matching "cmbComp" plus index control.